The clock window's code is full of bare numbers that duplicate meanings already defined elsewhere. Holiday and birthday dispatch passes raw indices such as 0 to 23 while named holiday codes already exist. Resizing hard-codes 400 and 360 even though the default canvas size is defined, and font sizes, the sweat-drop offset and speaker ids are literals too. One holiday name is also misspelled. This makes the date-to-file mapping easy to break when entries are added or reordered. I want the code to read by meaning, with the spelling fixed and behavior exactly as it is today.

Right now the date checks call startHolidaySerifMode and startBirthdaySerifMode with bare integers. Inside those methods, each integer is an index into an array of .hmsk file names. The holiday side already has named constants in the class, such as APRILFOOL = 17, TANABATA = 18, OBON = 19, CHRISTMAS = 21, OHMISOKA = 22 and CHRISTMAS_EVE = 23, but nothing uses them. The caller says 20, the array slot says 20, and the only thing tying that to halloween.hmsk is a Japanese comment. The birthday side is worse. Index 8 (chiduru) has no caller, so rise starts at 9. Anyone adding a character has to count slots by hand.

I'll route both sides through the names. The dispatcher will call startHolidaySerifMode(GANTAN) and its siblings, and the file-name table will be filled with strFileName[GANTAN] = "gantan.hmsk". That way the caller and the table can't drift apart. Any constant that is missing for the birthdays must be added with exactly the current values: AKARI_DAY 0 through HIMAWARI_DAY 7, CHIDURU_DAY 8, RISE_DAY 9, NANA_DAY 10 and NADESHIKO_DAY 11. I need to check whether these exist already. I'm keeping the explicit array sizes of 12 and 24 as they are. Switching to a dictionary or enum would be a bigger change than this cleanup needs, and the existing const int style is what the class already uses. While I'm here, HALOWEEN becomes HALLOWEEN. I need to confirm that nothing else in the project refers to the old spelling.

The resize handler scales one dimension from the other using 400.0 and 360.0. The line after it already computes ratio from this.Width / defCanvasWidth, so the aspect ratio should come from the same source. I'll use defCanvasWidth and defCanvasHeight there. I have to verify that they really equal 400 and 360. I also have to check their type. The current literals are doubles, so dx / 400.0 is floating-point division. If those fields are ints and dx is an int too, the expression would truncate and the window would stop scaling smoothly. They need to be double, or the division has to stay floating-point some other way.

Some other literals get names as well. The clock text size 36.0 and date text size 16.0 move to a time-font and a date-font default. The 50 * ratio nudge applied when the Himawari and Sakurako sweat-drop animations are stopped becomes a single default offset, because both places must move together. The episode loader maps "sakurako" to 2 and "himawari" to 1. Those should use named speaker ids, SAKURAKO and HIMAWARI. Whatever elsewhere compares against speaker ids probably uses the same raw numbers and may deserve the same treatment later. Each new default needs to be declared with the exact current value so nothing visibly shifts.

The main edge case is ordering. Every constant must keep its current numeric value, because the tables are plain arrays indexed by those values. A single off-by-one would silently play the wrong character's birthday lines, or crash with an index out of range. The substitute holidays are an example: the 5/6 cases all go to GW at 8, and the shifted equinox days reuse SYUNBUN and SYUBUN. Those must keep resolving to the same file names.

A test should pin down the mapping from dates to resource names. It should check that 10/31 resolves to halloween.hmsk, 5/23 to rise.hmsk, 1/21 to nadeshiko.hmsk and 12/24 to christmas_eve.hmsk. It should also check that every slot in both arrays is filled. A second check should drag the resize handle by a known amount and confirm the window keeps the same width-to-height proportion as before, without truncation.